The start page shows Revit files only as names and facts, with no picture of the model. Revit files carry a small thumbnail image inside them, and the start page should be able to read it so a file can be shown with its preview. A file without a preview must simply come back empty rather than fail. Reading the file facts should also stop crashing on malformed stream contents; such data should be treated as uncoded.

The file-storage helper opens a Revit file as a compound document and reads one fixed stream, "BasicFileInfo", through ReadStream. That helper hard-codes the stream name and throws InvalidDataException when the stream is missing. To show thumbnails, I need a second stream, "RevitPreview4.0". Rather than copy the buffer-reading logic, I give ReadStream an optional name parameter that defaults to the existing stream, so current callers keep their behaviour. The error text then uses whatever name was asked for.

The new preview reader checks ContainsEntry first and returns null when there is no preview, since a missing thumbnail is normal and not an error. An OpenMcdf FileFormatException becomes InvalidDataException with the path, so callers have one exception type for "not a Revit file". The preview stream has some header before the actual image. Instead of parsing that header, I search for the eight-byte PNG signature and return everything from there on. If no signature turns up, I return null. The loop bound, i up to data.Length minus the signature length, keeps Matches inside the array, and a stream shorter than the signature yields null.

The decoding fallback further down catches only InvalidDataException. Odd stream bytes can also raise ArgumentException or IndexOutOfRangeException, so I widen that catch to those three with an exception filter. In each case the data is treated as not coded. Tests should cover a file with a preview (the bytes start with the PNG signature), one without (null), a non-compound file (InvalidDataException), and garbage info bytes that hit the fallback.